The poker tests don't actually test anything. The only poker test deals a stacked deck, clicks through one hand, and prints token counts to the test output. It asserts nothing, so a broken blind, pot, showdown or console command still passes.

I want poker covered by real checks:
- a full hand from deal to showdown, then the next hand, game over and the master's restart
- the console commands and their error messages
- an all-in call capped at a short stack, and a broke player sitting out
- hand ranking, kickers and ties

The deck-stacking step should also be reusable by the other card-game tests.

Today the poker test file holds a static `Deal` class whose `Stack` runs a trigger on the first machine. It then steps frames until every machine's `BasicCardGen` has a fresh full deck, and rewrites that deck so given hands go to the playing seats in `Order`, then the board, then the rest. `Explore` uses it once and dumps `_p.Do` output and seat token text through `ITestOutputHelper`. Nothing is asserted. `Stack` also sizes hands as `Deck.Count / hands.Length`, so every call has to pass exactly one hand per playing seat. It also waits for all machines in `Machine.All`, even ones not in a game scene.

The President tests need the same stacking, so I am moving it out of this file into a shared helper. That helper also runs console lines and takes a button name instead of an arbitrary action. It asserts the button is active and interactable before clicking, pads missing hands with empty ones, and only waits for machines whose scene is above zero. That makes stacking usable in a two-player room after a kick. Inside the poker tests I wrap it in a small `Deal` method: it stacks, waits two seconds, and returns the seat names in turn order with the dealer last. That return value is what lets me name the players x, y, z without knowing who was seated where.

The `Seat` lookup needs rework too. It currently finds the seat index on machine a and reuses it for every machine. That is only right if all machines lay seats out alike, which I should not assume. I will resolve the index per machine through `P(v, name)`. Reading the `TMP_Text` directly lets a hidden part come back as null instead of stale text. Newlines become spaces, and `Assert.Single` on the distinct values checks that every machine agrees.

The main scenario should pin down the following:
- the blind bids shown as 0, 50 and 100, with the dealer marker on z
- each machine showing only its own two faces
- the pot after a raise and a fold, reading "Current Pot : 500 Tokens"
- a board straight flush splitting so x and y get "Tokens : 10 050" with z's Winner part hidden
- the Next Hand button being inactive for a non-master
- the dealer rotating on the next deal
- a three-way all-in that leaves 30 000 with x
- "x has won!" after game over, and restart hiding the end screen with fresh token counts

The console test covers help text, case-insensitive set, add and remove, fold skipping a player with no tokens, new game, kick sending c back to scene 0, and the three error messages.

The all-in test pins the awkward edge cases. First, z with 5 000 facing 10 000 sees "5 000" on the bid text and a slider `maxValue` of 0. Second, after losing, z gets no cards, is not playing, has his seat image greyed to an r of 0.7, and pays no blind, so x deals and y pays 50.

Hand ranking is easier to check directly against `HandCheck.CheckWinner` than through the table. I build `Card` objects on a throwaway machine and wrap them in `PokerPlayer`s, with a leading minus marking a player who is not playing and null meaning an empty seat. I then assert winner indices and the `best` list the function fills:
- an escalating series from High to Quint
- the wheel as the lowest straight, and no wrap-around straight
- pair, two-pair, full and flush kickers
- ties decided on the best five cards only
- Unknown for null and non-playing seats